The FanSelector COM class returns wrong data for some selections. Its LDB warning holds a blower object instead of the high leaving-air-temperature warning text. ECM fans report belt-blower airflow values in place of the ECM speed-table airflows. The class also uses an explicit class-interface setting as well as ComClass, which probably clashes with the interface ComClass generates. Callers need correct warnings, correct ECM airflow figures, and a usable COM interface.

Today FanSelector sets strLDBWarning to mobjBlower(LDB). That indexes the blower object itself rather than asking it for a warning, so the text callers get is not the leaving-air warning at all. The blower exposes HighLATWarning(LDB), so I read that inside the same With block, next to ESPWarning and FanPowerWarning. In the ECM branch, SCFM1 through SCFM5 come from .BlowerSCFM while Watts1 and later come from .ECMWatts. The airflows should come from the same ECM table as the watts, so they should read from .ECMCFM(1..5). I keep the five-point indexing that Watts already uses. The ClassInterface(None) attribute sits on top of Microsoft.VisualBasic.ComClass, which builds its own class interface, and the two probably conflict. I drop the InteropServices attribute and keep ComClass.

Elsewhere the SP-drop convergence loop is being fixed to pass SP + dalast into StaticCFM. That shifts ECM numbers, so tests should pin CFM low, medium and high, WATTSHigh, and ECMRPM(5) at a couple of ESPs. They should also check that belt-blower ESPWarning text is unchanged.